The window-sizing handler that keeps the aspect ratio while dragging edges or corners uses arithmetic padded with pointless multiply-by-1.0 and divide-by-1.0 factors. This makes the resize maths harder to read. It should be simplified, and the resulting window sizes must stay exactly the same.

The handler reads the dragged edge code and adjusts one side of the sizing rectangle `rc` to keep the ratio. For edges 1, 2 and 8 it sets `rc.Bottom` from `rc.Top` plus `1.0 * Width / widthRatio`. For edges 3 and 6 it sets `rc.Right` from `widthRatio * Height / 1.0`. For edge 4 it sets `rc.Left` back from `rc.Right` using that same product. It then writes `rc` back through `Marshal.StructureToPtr`. The `1.0` factors add nothing if `widthRatio` is already floating point, and they make the formulas look like something subtler is going on. So I am dropping them and leaving the edge branches and the marshalling as they are.

The one risk is integer division. `1.0 *` may be the only thing forcing floating-point division when `Width / widthRatio` is evaluated. Before I drop it, I need to confirm that `widthRatio` is declared as a double or float. If it were an int, the result would silently truncate. A test should drag each edge code for a few fractional ratios and check that the computed rectangle matches the old values to the pixel.